An offline Si5332 CEVB board can only be built with a freshly created MCU. I want to create one for a given part on an MCU I already have, so it picks up that part's board ID, address and tables the same way the existing constructor does.

Today the offline constructor that takes only a PartID chains to another constructor with a newly created Si5332CEVBMCU(true), so a caller has no way to pass its own MCU instance. That constructor needs to exist publicly and do the offline setup itself. It sets _prev_dut_address to 0x6A and creates new InfoTables. It then walks a new BoardInfoList, takes the ID_Code of the first BoardInfo whose Part_ID matches, and passes that to Determine_Board_Info_And_Configure_Properties. When no board matches, board_id stays null, and I should check how that routine handles null.

PartID already resolves in this file, and I'm adding an alias Si5332PartID to Com.ValmeRix.Timing.Device.Misc.PartID. The Si55xx family-ID rename elsewhere probably comes from the same enum cleanup. A test should build an offline board on a supplied MCU for a part that has several listed boards. It should check that the first listed ID is used and that the board ends up on the supplied MCU.